The event-countdown code in ButtonArea uses a private struct and enum whose names misspell "Event" as "Evetnt" (DispEvetntTimeState and DispEvetntTimeType). The typo shows up in every reference: the field declaration, the Awake initialisation, the countdown-text setup, and the redraw check. It makes the code harder to search and read, and invites new code to copy the wrong spelling. Please correct the spelling everywhere in this class so the names read as intended. The countdown behaviour must stay exactly the same.

ButtonArea keeps a private struct that records what the event-time label currently shows. It holds the unit type, the numeric time, a disappearTime, and a dispEventTime flag. Next to it is a private enum with the values NotSet, Days, Hours, Minutes, Seconds and EndEvent. Awake sets the state to NotSet with time 0. The text-building code picks a unit from the TimeSpan, writes strings such as "あと…日", and stores the unit and value. A later switch compares the stored time with the current span value and sets redraw when they differ or when the type is still NotSet. The logic is fine. Only the names are wrong: both types are spelled "DispEvetnt…" instead of "DispEvent…".

This is a rename, so the only real question is scope. Both types are declared private and nested inside ButtonArea, so nothing outside the class can refer to them, and no other file should need edits. I will still grep the project for "Evetnt" to be sure nothing else spells it that way. Since nothing else changes in this commit, I expect the search to find only this class.

Unity serialization is worth a thought. The field dispState has no [SerializeField] attribute and its type is private, so it is probably not serialized into scenes or prefabs. Renaming its type should therefore not orphan any saved data. The field name dispState and the enum member names and their numeric values all stay the same. Any stored values would still line up even if something did persist.

I could have added a type alias or left the old names alongside the new ones. That gains nothing for private nested types and would keep the typo in the file. A straight rename of both declarations and every use is cleaner: the field type, the Awake assignment, each unit branch in the text builder, each case label in the switch, and the NotSet check. I'll keep the ButtonArea. qualifier where it already appears so the code differs only in spelling.

Testing is mostly about the build. The project should compile with no leftover reference to the old names. Behaviour should not change. A quick check in the editor or a small test should confirm the countdown still shows days, hours, minutes, "あと1分" for the last seconds, and "終了しました" once the event is over, and that the click collider is disabled at that point. It should also confirm that a fresh instance still redraws on its first update, since the type starts out as NotSet.